GetXingFrames and the routine that walks frames up to mp3Begin contain needless clutter. The first copies four header bytes into a temporary array only to read them back into the frame count. The second declares its position counter far from where it is first set. Tidy both so they are easier to read, with no change to what they return or how they handle short buffers.

In GetXingFrames I allocate a four-byte array from info at xingHead + 8 through xingHead + 11, then shift and OR those bytes into a big-endian frame count. The copy adds nothing. Reading the four offsets straight from info gives the same value and avoids an allocation per call. Out-of-range behaviour is unchanged. Indexing info past its end still throws inside the same try, so the catch still handles it. The LAME lookup that follows, which needs 250 bytes from xingHead, is untouched.

In the frame-walking routine, position is declared at the top of the try but only set to 0 inside the buffer != null branch, right before the while loop that runs while position <= this.mp3Begin. Declaring it at that assignment narrows its scope without changing control flow. I am choosing these small local edits over restructuring either method, because the intent is readability only. A test should pin the parsed frame count for a known Xing header, including a high first byte that sets the sign bit, and the result when the buffer is too short to reach the LAME tag.